The EntityQuery local variables in the dictionary view models have names copied from elsewhere that no longer fit, such as "contatitos" for the especie-documento-cedente query. They make these load methods misleading to read. Give each query local a neutral, accurate name, consistent across the dictionaries, and leave behaviour unchanged.

The load method for EspecieDocumentoCedentes builds a query from contexto.GetEspecieDocumentoCedentesQuery() and stores it in a variable called contatitos. It then takes the first 50 rows into results and passes results to contexto.Load with LoadEspecieDocumentoCedentesCompleto, after which loadIniciado is raised. The name looks copied from a contacts view model and says nothing true about this query. Other dictionaries have the same kind of leftover, such as articles1View and qryGrRed. I'm renaming each of these to consulta so the load methods read alike. Where a name is already specific, as with q_instituicao in the payment-modality model, I'd correct it to q_modalidade rather than make it generic.

This is a rename only. Take(50), the results variable, the callback and the loadIniciado notification all stay exactly as they are, so no behaviour changes. The main risk is missing a reference. A build is enough to catch that, since the variable is local. No new test is needed. Existing tests of the load path should pass unchanged.